The drawing helper class is cluttered with casts that do nothing: integers cast to int, values cast to float where the arithmetic already produces floats, and vectors cast to Vector2 where Unity converts them automatically. This noise makes the pixel, colour and curve code harder to read and review, and the same pattern shows up in other gameplay scripts. I want these redundant conversions cleaned out so the code reads plainly, with no change to how anything draws: colours, pixel writes and reads, curve sampling, translation and polygon transforms must all behave exactly as they do now.

The class has casts that add nothing. The pixel read helper _GetPixel takes int x and int y and still casts both to int before indexing bufferPixels or calling texture.GetPixel. The pixel write path does the same, and its x and y are probably ints as well. RGB divides with (float)r/255.0f even though 255.0f alone already makes the division floating point. Translate wraps int arguments in (float) before building a Vector3, but C# converts int to float implicitly there. The polygon code casts the result of context.matrix.MultiplyPoint to Vector2, which Unity's implicit Vector3-to-Vector2 conversion already does.

The one place that needs care is the curve sampling in the two bezier loops, where inc is computed as ((float)i)/((float)(segments-1)). Removing every cast there would turn it into integer division, so inc would be 0 for every segment except the last and the curve would collapse into a straight line. I keep the cast on i and drop only the one on the denominator. The float numerator still forces float division, so inc runs from 0 to 1 across the 12 segments as it does now. In RGB I likewise keep the 255.0f literal as the thing that makes the division floating point.

I am not changing any signatures or logic, only removing casts. The matching cleanup in the car, particle, track segment and track scripts follows the same idea. Those places rely on implicit Vector3/Vector2 conversions and on Resources.Load<TextAsset> already returning a TextAsset. Each spot should still be checked to confirm the target type accepts the implicit conversion and compiles without ambiguity.

Because behaviour must not change, a test should pin the outputs rather than the syntax. RGB(255,255,255) should still give white, and mid values should give the same fractions. A pixel written and read back should round-trip both with enableLocalBuffer on and off. The bezier sampling should still produce a segment-1 inc strictly between 0 and 1 and end exactly at 1, which catches any slip into integer division. Translate should still shift drawn points by the given integer offsets.